The Main Menu Keyboard setup program in cMainMenuKeybDet builds its "KeyboardType=" filter from the cKeyboardDet type enum, as eMainMenuTillMenuKeyboard. Keyboard type values should come from one consistent enumeration across the keyboard classes. That way the main-menu setup filters on the same type value the rest of the keyboard code uses.

Right now cMainMenuKeybDet registers its setup program through AddProg and ends the call with "KeyboardType=" & cKeyboardDet.eKeyboardType.eMainMenuTillMenuKeyboard. cKeyboardHead already uses cKeyboardHeadRec.eKeyBoardType.eMainMenuKeyboard for the main-menu program. It does so both in its ClearCache dispatch and in its own AddProg filter clauses. Because the clause is built by concatenating a number, a second enum with a different ordinal would make this form filter on the wrong rows without any error. That is why I want every caller on cKeyboardHeadRec.eKeyBoardType rather than keeping a parallel type enum in sync.

The fix here is to swap the enum reference and leave the other AddProg arguments alone. The same cleanup also reaches other places. cProgramKeybDet moves from cKeyboardTypeRec.enumKeyTypeOptions.eManagerKeyboard to eProgramKeyboard. cKeyboardHead uses the renamed members eReportsKeyboard, eQuickServiceKeyboard and ePaymentKeyboard. I should still search for any remaining uses of the old enum names. A test should pin down that the main-menu program's filter string equals "KeyboardType=" followed by cKeyboardHeadRec.eKeyBoardType.eMainMenuKeyboard.